Feedback that fails to upload is lost. When all three upload tries fail, the feedback is still reported as finished. When a failure is reported, it comes without a useful error message, and the feedback cannot be retried from where it stopped. The rating page also submits the feedback a second time, on top of the feedback control's own send. Separately, the report code check character misses some single-character typos. Failed feedback should be retryable, carry its error, and be sent only once.

Today ProcessFeedbackObject returns true unconditionally. On the "EXCEPTION_ERROR" path it logs and retries, and if every try fails it still claims success, so FeedbackFailHandler never fires for upload failures. fo.ErrorMessage is also never set there, so any handler gets no reason. Even when ProcessFeedbackObject does return false, the lock on m_TaskLocker in the failure branch does nothing. The object is probably dropped from m_FeedbackTask before that point, though I still need to check where. Either way, StartFeedback(id) has nothing to resume from.

My plan has three parts. I record ise.Message into fo.ErrorMessage on each failed try. I return whether fo.Stage reached Finished, rather than true. In the failure branch I put fo back into m_FeedbackTask under the lock, keeping its current stage, so a later StartFeedback(id) continues from that stage instead of redoing earlier steps. I invoke FeedbackFailHandler only after the object is stored, so a handler that retries straight away finds it. The page that handled the star rating also called CreateFeedback and StartFeedback itself. FeedbackHubControl already does both after SendClick, so that page should only set Star, or every send is duplicated.

For the report code, ReportCodeCheckChar uses weights i+1 modulo the 32 characters. Even weights share a factor with 32, so a single changed character can leave the check character unchanged. Odd weights, 2i+1, are all coprime to 32, which makes any one-character change detectable. Codes issued under the old weights will mostly no longer validate; I still need to check whether any are stored. Tests should pin down three things: every single-character substitution fails validation, all-tries-failed returns false with the message set, and a retry resumes from the saved stage.